The status web pages have three faults. The front page's Connections figure does not match the connections page: a user who is attached to a host is counted twice, once as the host and once as the user. User links also break for names that contain characters such as '#', '?' or '/', because those characters survive in the link and change its meaning, so the user page cannot be found. Finally, if writing a reply fails, the response may be left open. The counts should agree, every user name should link correctly, and every response should be closed.

The front page builds the Connections figure by adding `server.Map.Hosts.Count` to `server.Map.UsersByName.Count`. The connections page works differently. It lists one row per host, with that host's user shown in the row, and it gives a separate row only to users who have no host. A user with a host therefore shows up in both terms of the sum. With one hosted user and one idle user, the front page says 3 while the connections page lists 2 rows. The fix is to count the hosts, then add only the users whose `Host` is null, so the number means what the page it links to shows.

Counting users without a host means enumerating `UsersByName.Values`, not just reading `Count`. A plain count read is tolerable as a snapshot. Enumerating a dictionary while another thread changes it can throw. So I take the same lock on `UsersByName` that the user lookup in GetContent already takes, including the pragma that silences the obsolete-member warnings around it. I use LINQ's `Count` with a predicate, which needs `System.Linq` imported. `Hosts.Count` is still read without a lock, and the comment should say that only the other figures are unlocked snapshots. The users and objects figures below it are not part of this change.

For the links, the page builders call `Uri.EscapeUriString` on the name. That function is meant for whole URIs, so it leaves reserved characters such as '#', '?' and '/' unescaped. A name containing '#' turns the rest into a fragment. A name containing '?' starts a query. A name containing '/' probably adds a path segment, so the token that GetContent unescapes is no longer the whole name. `Uri.EscapeDataString` escapes everything outside the unreserved set, and `Uri.UnescapeDataString` on the receiving side reverses it exactly. The order stays the same: escape for the path first, then HTML-encode for the attribute. There are four places that build `/users/` links, in the user list, the object list, and the two tables on the connections page. All four must change together, and the comment in GetContent that names the escaping function needs updating too. Spaces still come out as `%20`, so existing links such as `Jane%20Doe` look the same.

For the reply, the stream write and the two close calls run one after another. If `stream.Write` throws, for example because the client has gone away, control jumps to the outer catch and neither the stream nor `context.Response` is closed. Putting the write in a try with the closes in a finally keeps the existing error handling, since the exception still reaches the outer catch, and the response is always released. I keep closing the stream before the response, as now.

Edge cases: a user with a host whose host entry has gone away would count under neither term. That matches what the connections page can show, so it is consistent. Names made only of unreserved characters produce the same links as before.

The root-page test should now expect "Connections</a>:</td><td>2" for the fixture with one hosted user and one idle user. The connections test already pins `/users/Jane%20Doe`. A further case with a name containing '#' or '/' would be worth adding, to check that the link is fully escaped and that the user page resolves back to the right user.